The MeshRenderer blocks branch on a local flag that is always true, and comments have to explain that the final else can never run. This makes the control flow look more complicated than it is. The branch should read as a plain null check, with behaviour left exactly as it is.

In In(), the block casts MeshRendererIn.Value with `as MeshRenderer`, so null and values of the wrong type both become null. It sets _conditionResult_ from mr != null and takes the Error path when that is false. The else-if then compares _conditionResult_ to res. res is a local that is always true, so the comparison just repeats the condition. A comment has to say that the final else is unreachable. I will drop res and its comment and test _conditionResult_ directly. I am keeping the if/else-if shape rather than restructuring the method, because the same shape repeats across the sibling MeshRenderer blocks and I want each edit small.

This does not change behaviour. The Error message "MeshRenderer is NULL" still fires for null and for wrong types. The unchecked bool cast inside the success branch still throws on a missing or non-bool input; that is outside this edit. The same cleanup applies to each sibling block with this pattern. The rest of them still need a look to confirm they all follow it. Tests should pin down that a null input fires Error with that message, that a wrong-typed input fires Error too, and that a valid renderer reaches Exit.